The toolbar click handlers in the ActionEnumeration form have meaningless ordinal names such as OnFirstCommandClicked, OnSecondCommandClicked and OnSixthCommandClicked. One is even called OnSelectDiagramNode, although it adds a consequence barrier. When you read the designer wiring or the handler bodies, you cannot tell which button does what without opening each method. That makes the toolbar easy to wire wrongly and hard to review. Each handler should be named for the command it runs: undo, redo, add threat, and so on. Runtime behaviour, the analytics events and the button tags must stay exactly as they are.

Right now the designer hooks each toolbar button's Click to a handler whose name says nothing about the button. fitButton (tagged Undo) goes to OnFirstCommandClicked, which calls ExecuteUndo. overviewButton (Redo) goes to OnSecondCommandClicked and ExecuteRedo. alignCenterButton, tagged "Insert New Process Tool", goes to OnThirdCommandClicked, which runs ExecuteAddThreat. distributeHorizontalButton ("Insert New Safety Function") goes to OnFourthCommandClicked and ExecuteAddThreatBarrier. gridButton ("Insert New Mitigation Function") goes to OnSelectDiagramNode, which actually runs ExecuteAddConsequenceBarrier. zoomToFitButton ("Insert New Barrier") goes to OnFifthCommandClicked and ExecuteInsertBarrier, and snapButton ("Insert New Escalation Factor") goes to OnSixthCommandClicked and ExecuteAddEscalationFactor. The numbering even skips gridButton, and OnSelectDiagramNode plainly misdescribes its job.

I'll rename each handler after the Execute method it calls: OnUndoClicked, OnRedoClicked, OnAddThreatClicked, OnAddThreatBarrierClicked, OnAddConsequenceBarrierClicked, OnInsertBarrierClicked and OnAddEscalationFactorClicked. I also thought about naming them after the button fields or the tag text. But the field names (fitButton, gridButton, snapButton…) are just as misleading, and the tag wording differs from the domain terms in the Execute methods. Using the Execute names keeps each handler and its body consistent. Renaming the button fields too would spread into resources.ApplyResources keys and the resource file, so I'm leaving those alone for now.

The handler bodies don't change. Each one still logs its Analytics event with the same StringTable resource IDs before running its command. OnUndoClicked keeps its comment that logging happens first, so the event is recorded even if the command fails. Both the designer wiring and the method declarations in the code-behind have to change together, otherwise the build breaks. I should also search the project for any other references to the old names, such as other subscriptions, reflection or tests. That part still needs a look; I expect there are none.

This is a pure rename, so a test should check that clicking each button still calls the same Execute method and sends the same analytics resource ID. Above all, gridButton should still add a consequence barrier and zoomToFitButton should still insert a barrier. Those two pairs are the easiest to swap by mistake while renaming.